The test cases still compare the device type against MIQ, a name that no longer matches the device-type enum other code in the project uses for MARS iQ. The MARS iQ start path and the logging of its third firmware version must select on the current MARS value. That lets the project build and keeps MARS iQ units on the right path.

In this test case, the run entry point calls StartMIQ only when cfg.DevType equals LibENET.eDevType.MIQ. The firmware-version helper reads and logs FW3 only for that same value. Elsewhere the project compares against MARS where it used to use MarsIQ, MARS_iQ and MIQ, and VTiQ, VISCOTESTER_iQ and VMEiQ give way to VTIQ and PELTIER. So the enum has probably been renamed. That means MIQ either no longer exists or no longer stands for MARS iQ. I switch both comparisons to MARS. I keep the StartMIQ method name, since renaming it is not needed to get the right behaviour.

Adding an alias for the old name would hide the inconsistency, so I follow the renamed members instead. I still need to check that every other file in Test_Cases that uses MIQ or NDIQ gets updated. I also need to check that no default or other device type falls through these branches by accident. A test should confirm two things. A MARS device reaches StartMIQ and logs FW3. A VTIQ device does neither.